Editing a 暂存 (local draft) stock bill and taking a goods line off does not stick. After I reopen the draft from the 本地 list, remove a line such as 可乐 and 暂存 again, the removed line is back the next time the draft is opened. The saved draft should contain exactly the lines that were on it when I kept it, plus the usual 合计 row. Otherwise staff can unknowingly submit goods and quantities they had already taken off the bill. I want a regression test for this as well.

When an existing draft is saved again, SaveLocal clears out its old detail rows by collecting the ids of the lines in saveModel.GoodsDetails and deleting only the stored rows with those ids. It then writes the current lines back. A line the user removed is not in that id set, so its stored row is never deleted and it stays attached to the bill. The next read of the draft brings it back. The fix is to delete every PosStockBillDetail row whose billid is the bill's local id, and then insert the current lines. I won't try to work out which ids went missing. Deleting the whole bill's lines by billid is simpler and matches how the lines are rewritten anyway.

The test needs a bill that is created but not submitted. Today the Submitted helper builds the bill and asserts that SubmitBillInfo returns an empty string, all in one step. I'll move the building into a separate Created helper that stops after the goods are clicked in. Submitted will call Created and then do the submit and its assertion, so the existing tests keep the same behaviour.

The test has to reopen the draft the way the UI does, not reuse the in-memory model. A Drafted helper will find the bill through GetBills with IsOnline false, filtered by code. It will then load its lines with GetBillDetails using the bill's localid. Those details come back with a trailing 合计 row. FrmStockBillIndex strips that row before editing, so the test must drop the last entry first, then remove goods 101. If it skipped that step, it would save the totals row as a real line and confuse the result.

The test saves a YH draft with goods 100 and 101, then reopens it. It removes 101 and saves locally again. On a second reopen the goods names should be exactly 矿泉水 followed by 合计：. Checking the whole sequence also catches a duplicated line or a stray totals row, not just the absence of 可乐. It runs inside Till() like its neighbours, which probably gives it a clean local store.